The super mine window's title setup dereferences the union building entity for the clicked building without checking it exists. When that entity is missing, opening the window fails. The window should still open, showing the title with an empty union name.

Right now the title setup calls MapEntityMgr.Instance.GetUnionBuildingEntity with SuperMineMgr.Instance.CurClickBuildID. It then goes straight to ube.EntityVO.PlayerInfo.union_name. The existing comment even says there is no null check here, unlike RefreshResIcon and GetBaseSpeed. Those two methods already handle a missing entity, so this spot is the odd one out. If the entity has gone, for example because the building left the map view, this line throws and the labels that follow, including tip_lbl, never get set.

I'll follow the pattern of the sibling methods. I'll test ube with the implicit bool that a Unity object supports. If it's missing, unionName falls back to string.Empty. The title still renders as the bracketed empty name followed by the UnionSuperMine text, which seems better than skipping the title. I'll update the comment to match. EntityVO and PlayerInfo stay unchecked, as before. A test should open the window with an ID that has no entity and check that title_lbl and tip_lbl are both set without an exception.